The Python-to-VB conversion passes replace text with the wrong case handling. A pass that wants a VB keyword found in any case, such as "base.New" in "base.new", can miss it. A pass that wants its own lowercase token matched exactly, such as "base(", can instead rewrite a user's "Base(". Replacements should treat case the same way the word searches do, so that user identifiers are left untouched.

StringHelper.ReplaceFirst and ReplaceWord take a bool named ignoreCase and pass it straight to S.ReplaceText and S.ReplaceAll. The passes that call them probably think of that flag the way IndexOfWord does, as "match case". So a caller that passes true to mean "exact" gets a case-insensitive match, and one that passes false gets an exact match. That is how a lowercase token like "base(" can catch a user's "Base(", and how a keyword lookup can miss "base.new". I rename the parameter to matchCase on both wrappers and negate it before calling S. I leave S's own signatures alone, and I don't add new wrappers. That keeps each call site's literal meaning the same as IndexOfWord's, and a comment on the wrappers records the convention.

Every caller's literal now means the opposite, so each one has to be checked. The DeclarationHelper call that re-cases "As" passes true, and it really wants any case. It has to become false, so "as" is still normalised to "As". I still need to go through the other callers of ReplaceFirst and ReplaceWord one by one. ReplaceExcept and ReplaceAll keep ignoreCase, which is a trap worth remembering. Tests should pin down that a "base(" replacement with matchCase true leaves "Base(" unchanged, and that a keyword replacement with matchCase false still finds a lowercase spelling. They should also check that "x as Integer" still becomes "x As Integer".